The dialog for editing the text of a bidder's text complement exposes methods with meaningless names. One is called ij, and two overloads are both called ii: one sets the text and the other reads it back. Anyone who reads the handlers that open this dialog has to look up the dialog class to know which call sets the caption, which sets the body and which returns the edited text. The methods should have names that say what they do. The dialog and its callers should behave exactly as they do today.

Today each of the three handlers follows the same steps. It creates a TextEditDialog and gets the complement's body and caption. It calls ij with the caption text and ii with the trimmed body text. If ShowDialog returns OK, it flushes the body where the code shows that, then calls gXml with the escaped result of the parameterless ii, wrapped between StringDecoder.CachedString1 and CachedString2. Last, it removes attribute 3. Nothing in this is broken. The problem is readability. ii means two opposite things depending on whether it takes an argument, and the class summary has to explain the names.

I am renaming the three methods to SetCaption, SetText and GetText. I prefer this to replacing them with properties on the dialog. Properties would also read well, but they would change the shape of the API, not just the names. Plain method renames keep each call site's form the same and keep the risk close to zero. Splitting the overloaded ii into a setter and a getter with different names also removes the chance of calling the wrong overload by leaving out or adding an argument.

The three handlers in this file each need the same three call sites updated. The rest of their logic stays as it is: trimming the body, escaping with SecurityElement.Escape, the prefix and suffix strings, and removing attribute 3 only on OK. The dialog class needs its methods renamed and its summary rewritten so it no longer refers to ij and ii. The same cleanup of unclear names is also happening in other parts of the form code, for example dc becoming WriteLog and the TreeListBuilder members. Those are separate renames. I still need to search the whole project for any other caller of ij or ii on TextEditDialog, because a missed call site will fail to compile rather than misbehave.

Behaviour should not change, so a test should confirm these points. Text passed through SetText comes back unchanged from GetText. SetCaption still fills the caption label. A body with leading or trailing whitespace arrives in the dialog trimmed. Markup characters the user types still end up as plain text after the escape and the gXml call. Cancelling still leaves the complement and its attribute 3 untouched.